The Lua binding for the `SKUITools.FormatSetTrigger` overloads is hard to read and review. Its locals carry numbered suffixes such as `target2`, `funcName3`, `type2`, `luaWindow2` and `eventDelegateBase2`, and the argument count is held in a vague `num`. The same argument gets a different name in each overload branch, so comparing the four branches is slower than it should be. I want the branches to use one consistent, meaningful set of names. Lua callers must see no change: the same overload is chosen for the same arguments, and the same values are passed.

The wrapper reads the stack size with `LuaDLL.lua_gettop` into `num`. It then tries four branches in order: three arguments starting with an `EventDelegateBase`, three starting with an `int`, five starting with an `EventDelegateBase`, and five starting with an `int`. Each branch checks its types with `TypeChecker.CheckTypes` from index 1. It reads the arguments with `ToLua.ToObject`, `ToLua.ToString` or a truncating `(int)LuaDLL.lua_tonumber`, calls the matching `SKUITools.FormatSetTrigger` overload, and sets `result = 0`. The logic is fine. The trouble is only in the names. Every branch invents fresh names with a counter suffix, as if all four branches shared one scope, so the same idea is spelled `target`, `target2`, `target3` and `target4`.

Each branch is its own block inside an if/else-if chain, so locals declared in one branch do not reach the others. That means every branch can use the same name for the same argument. I'll rename `num` to `count`, since it holds the argument count the comments talk about. The event-delegate argument becomes `ui`. The rest become `target`, `funcName`, `param`, `type` and `luaWindow`. Several of those names already appear in the first branches, so this mostly spreads the existing style to the other branches. Once every branch uses the same names, a reader can line the four calls up and see at once that only the first argument's type and the two trailing arguments differ.

I could pull the shared reads of target and function name out above the branches. I won't. Those reads depend on which branch matched, and the existing comment says the unchecked reads are only safe because the type check already passed. Moving them would change the order of evaluation and weaken that guarantee. Keeping the branch structure as it is keeps the change to names only.

One thing still needs a look before I rename. C# does not allow a local in a nested block to reuse the name of a local or parameter in an enclosing scope. I have to confirm that the surrounding method declares nothing named `count`, `ui`, `target`, `funcName`, `param`, `type` or `luaWindow`, either around the try block or next to `result`. If something does, the build will fail and I'd pick another name. Nothing else in the project should be affected, since these are all method-local names.

Behaviour must not change. The four numeric reads still truncate toward zero with a plain cast, so 1.8 becomes 1 and 3.0 becomes 3, as the comments say, and both comments stay correct. The branch order, the type lists and the call arguments all stay the same. The final `else` branch is untouched.

A test doesn't need to cover the renaming itself. What's worth pinning down is the dispatch the renaming must keep. Calling from Lua with three arguments where the first is an `EventDelegateBase` should reach the `EventDelegateBase` overload, and a number first should reach the `int` overload. The same holds with five arguments. A fractional first or fifth argument in the numeric branches should arrive truncated. A call with four arguments, or with mismatched types, should fall through to the existing error path as before.